The BIOS population code in the asset scanner has clutter that makes it harder to read. It copies the converted release date into a second local that does nothing, and it applies `as string` casts to values that are already strings. I want this block cleaned up so it reads plainly. The records it produces must not change: the same keys, the same values, and the same logging.

Right now PopulateBIOS converts h["ReleaseDate"] through ManagementDateTimeConverter.ToDateTime into `rel`, then copies that into `reldate`, which is used from there on. The copy adds nothing, so I'll assign the conversion to `reldate` directly. `biosver` is declared as string and `smbios` is built by string concatenation, so passing them to CimHelper.AddDataValue with `as string` is a no-op cast. I'll drop it. I'm not adding a null check or reformatting the date. Utility.FormatTimeString and the trace message for an unrecognized format stay exactly as they are, because this pass is about readability and not behaviour. The same tidy-up applies to vague locals elsewhere in the scanner, and those changes sit alongside this one.

For edge cases, nothing moves. A null major or minor version still yields whatever the concatenation gives today, and a bad ReleaseDate still throws into the same catch block. A test should scan a host or fixture with known BIOS data and confirm the dictionary keys and values are unchanged, including ReleaseDate, SMBIOSBIOSVersion and the "major.minor" SMBIOSVersion string.